Dropping a product, node or lot-number button onto this remote panel assigns it to remote 1 instead of remote 5, the remote the panel represents. The drop should land on the panel's own remote, so the operator does not overwrite another remote's settings.

When one of the drop flags is set, this panel's hover handler writes a fixed destination index and then calls the assignment routine. Assign_ProductCondition gets DestinationRemote as its argument, and Assign_RemoteNode probably reads it from PDAT_M1Parameter. The lot path writes DestinationLot. Each flag is then cleared, so a later hover does nothing until another drop. All three paths write 1. That looks like a handler copied from the lower bank of panels without updating its index, so every drop here lands on remote 1. The sibling handlers for remotes 4, 5, 6 and 7 have the same fault, one of them in the sensor path as well, and I am correcting them alongside this one.

I could derive the index from the sender or share one handler, but the siblings all use literals. A one-value fix, 5 for both DestinationRemote and DestinationLot, keeps them consistent and keeps the change small. The node path still disposes the selection panels only after the assignment. I still need to confirm that the arrays behind these indexes hold at least eight remotes. A test should drop each button type, hover over this panel, and check that remote 5 receives the change, remote 1 is untouched, and a second hover changes nothing.